In TrackBuilder, the switch on SetId that picks which track file to load ("ww", "df", "ybr", "ec") uses bare numbers 1–4. Nothing says which environment each number means, so the mapping can silently drift from the environment definitions. The cases should name their environments.

Right now the switch in TrackBuilder matches SetId against the literals 1, 2, 3 and 4 and calls LoadFile with "ww", "df", "ybr" or "ec". Any other value hits the empty default and loads nothing. The numbers only make sense if you already know that 1 is Whimsy Woods, 2 is Dark Forest, 3 is Yellow Brick Road and 4 is Emerald City. The environment ids are defined in HLSetting.Environment, so I can reference those members and cast to int, because SetId is compared as an int.

I prefer this to adding comments beside the literals. Comments can go stale, while a named member stays tied to the real definition. Before switching, I still need to check that WhimsyWoodsId, DarkForestId, YellowBrickRoadId and EmeraldCityId really equal 1 through 4. If any value differs, the wrong file would load for that SetId. The case labels must also stay compile-time constants, which holds if the enum values are constant. Load behaviour should not change. A test could set each environment id and check that the matching file prefix loads, and that an unknown id loads nothing.